The code that marshals work from background threads onto the GUI thread calls the host through several different helper names. This file uses InvokeOnGuiThread, and other files use x1 or RunOnUIThread, all for the same job. This makes the code hard to search and follow. Every caller should reach this helper through one consistent, readable entry point on AppHost.

In this file, the worker thread reaches the GUI through AppHost.InvokeOnGuiThread in four places. The first refreshes driver sessions via UpdateDriverSessionsFromGDBSession when the GDB messages include "Loaded symbols for". The second runs the breakpoint mapping block, whose exceptions go to a dialog on the GUI thread. The third shows the memory comparison report, and the fourth reports an exception from that thread. Related files call the same operation as x1 or RunOnUIThread. The host API is being moved to a single name, Invoke, alongside other renames such as Log.Info/Log.Error, GUIService and GetTempFileName. This file has to follow so it still compiles against the new AppHost surface.

I keep this a pure rename. Each lambda body stays as it is, including the try/catch inside the breakpoint mapping callback, so exception handling and threading should not change. Whether Invoke blocks the caller or queues the work depends on the AppHost implementation, and I should confirm it matches what InvokeOnGuiThread did. Beyond a successful build, the tests worth having are that the memory comparison report still appears and that a failing comparison still shows its exception dialog.